When loading AUTODYN Euler domain settings from XML, the display-box flag is never picked up from inside EulerDomainProperties, which is where it is written. The setting therefore isn't restored after a save and reload. It should be read from that element so the value round-trips.

In the block that parses EulerDomainProperties, childXmlNode is the properties element. Values like EulerPropertyZres are read from it. The EulerPropertyDisplayBox lookup, though, runs SelectSingleNode on xmlNode, the EulerControls node. That lookup only finds the flag if it sits as a sibling of the properties element, and it only runs when the properties element exists. The flag is written inside EulerDomainProperties, so the lookup misses it and the setting keeps whatever value it had before parsing.

I'll point the lookup at childXmlNode, which matches how the neighbouring properties are read. I'll also replace the misleading comment. I'm not keeping a fallback to the old sibling location, because the writer puts the flag inside the element. Existing files that somehow carry it as a sibling would probably need a separate check. I'll keep the existing null check, so a missing element still leaves the default. A test should save settings with the flag on, reload them, and assert that the flag is restored. It should also check that a file without the element keeps the default.